The next-step plan still filters on a "drawing to find" requirement kind that cards no longer report. A card that does not yet say who is in it should be gathered with the cards still needing links, like location links, not listed as separate storyboard work.

NextStepPlan builds storyboardWork from StoryboardNextActions and leaves out two kinds of requirement: DrawingToFind and LocationLinked. It leaves them out because LinkDrawnShots gathers those. The card filter further down uses the same pair to decide which cards still need linking. The requirement kinds now start with CharacterLinked, which a generated card raises when it names no characters, and DrawingToFind is no longer a kind. So both checks have to switch to CharacterLinked. Otherwise unlinked-character cards fall into the general work list and are missed by the linking step.

The storyboard filter's lambda calls WaitsForItsSource(storyboard, action), so it captures storyboard and cannot be static. I drop the static modifier there. The card filter's inner lambda captures nothing and stays static. Cards marked NoOneOnScreen never raise CharacterLinked, so they only reach the linking list through a missing location or cardsStillBeingLinked. A test should check that a card with no characters and no location shows up once under linking and not in storyboardWork.